When a stored setting is empty or cannot be parsed, property-backed settings are left unset, and the typed getter passes the empty string straight to the parser. Both should behave like field-backed settings: fall back to the declared default value.

Today the field branch of the settings loader treats an empty stored string as null, so TextConverter.Parse falls back to the default. The property branch does neither. It hands strValue to Parse as-is, and the existing comment says failures reach the outer catch. Because the exception escapes, propInfo.SetValue never runs and the property keeps whatever value it had before. The typed getter near the bottom has the same gap: for non-string, non-special types it parses settings.GetString(settingName, "") directly, so a missing entry means Parse sees "" rather than null.

I'll make the property path match the field path. An empty string becomes null, and the parse is wrapped in a local try/catch that assigns cSetting.DefaultValue on failure. That way one bad value doesn't jump to the outer handler. In the getter I'll apply the same empty-to-null mapping. I'm not adding a catch there, so parse errors still propagate to the caller, and that is probably fine. Tests should cover a property whose stored value is empty, a property whose stored value is malformed (both should end up at DefaultValue), and the getter returning the default for a missing entry.